The wizard controls no longer line up with the current archive enumerations. The geothermal heat pump wizard still passes an energy-source value that does not match the names `clPompaDiCalore.E_FonteEnergia` now uses, so the code will probably not build. The heat pump archive form opened from this wizard should start with the ground-source option, just as it did before.

When the user adds or edits a generator in the geothermal wizard, it opens `frmArchivio_PompaDiCalore` with five arguments: the temp folder, `idCaldaia`, the services index cast to `E_SERVIZIO_Centrale_Termica`, a flag that is False for type index 0 or below and True above that, and the energy source `E_FonteEnergia.Geotermica`. The member names in `E_FonteEnergia` seem to have moved to a different scheme. The sibling wizards are being moved to `a_Elettrica` in place of `Elettrica`, `elettrica` and `Elettricità`. So `Geotermica` is probably no longer a valid name, or no longer the right one. For a geothermal unit the heat source is the ground, so `Terreno` is the member that fits.

I only swap the energy-source argument. The services cast, and the comment saying both lists must keep the same order, stay as they are, and so do the generator-type flag and the handling after OK. Before choosing `Terreno` I need to check the enum definition, and confirm that the form maps it to the ground-source setting rather than some other source. A test should open the archive from the geothermal wizard and check that the form starts with the ground source selected. It should also check that a saved generator still appears in `cmbGeneratore`.